The window ID names in EnWndID are inconsistent. The same pay window goes by CHARGE_UI, PayWindow, eWnd_PayUI, PayUI and WND_Recharge, and the other windows mix several naming styles as well. The IDs should follow one convention, with a single name per window, so that callers can't drift apart or point at the wrong window.

In this property frame, clicking the VIP level property opens the window named UI_VIP_LVL_UP, and UpdateDiamond opens CHARGE_UI. Other classes reach what is clearly the same recharge window through different names. AddActivity uses PayWindow, PayUI hides itself as eWnd_PayUI, FirstRechargeUI casts the result of ShowWndUI(PayUI) to PayUI, and ItemGuide uses WND_Recharge. Aliases like these make it easy for a show call and a hide call to target different IDs. I could keep the old names as aliases, but that leaves the confusion in place. I'm going to settle on the e-prefixed form instead, so VIP level-up becomes eVipLevelUp and every pay-window reference becomes ePay.

The enum itself and any other callers will probably need the same rename, and those still need a look. Before I collapse the pay names, I should confirm that each old name really maps to the same window. A test should check that UpdateDiamond opens the same window that PayUI later hides.